Scanning many sheets in a row makes the process's memory and native handle use keep growing. The image processing code creates Emgu CV images, matrices, contour vectors and GDI+ bitmaps for cropping, reference-square search, deskew, speckle removal and barcode reading, and many of them are never released. They are only freed whenever the finalizer happens to run, so a long batch can exhaust memory or handles. Every step should release the intermediate images it creates once it is done with them. The results must not change: the same crop rectangles, reference points, skew angles and barcode values.

Emgu CV images and Mats wrap unmanaged buffers. Their managed wrappers are small, so the GC feels little pressure to collect them, while the native memory behind them can be large for full-page scans. In this file the pattern repeats everywhere: a method makes a temporary, uses it once, and drops it. The crop routine disposes grayImage and binaryImage on both return paths but not mask. The structure check replaces cmprStrctImage with cmprStrctImage.Not(), which returns a new image and orphans the old one. The opening step builds a structuring element and never frees it. Deskew leaves grayImage and cannyEdges behind after the Hough call. The methods named here are where I'll fix it.

Where a method already releases its temporaries with explicit Dispose calls before each return, I'll add the missing ones in the same places, so mask is released next to grayImage and binaryImage on both paths. For the inversion I keep a reference to the pre-inversion image, invert, then dispose that reference, so cmprStrctImage ends up pointing at the live result. I still need to confirm that cmprStrctImage is created inside that method and is not an image the caller still owns. I'll check grayImage in deskew the same way. Its Hough result is indexed into a managed array of segments, so freeing the edge images right after that call is fine.

The reference-square search is a loop with several continue paths, so explicit calls would be easy to miss. Here I'll use using declarations for contours, hierarchy, each per-iteration contour, approx, and the two GetSubRect ROIs. The contours[i] indexer appears to return a fresh wrapper each time, so disposing it per iteration should be right, though I'll verify that. A GetSubRect result is a view that shares the parent's data. Disposing the view releases only its header and leaves originalGray intact, as long as the view goes before its parent.

FilterForBarcode chains GetSubRect, Convert and SmoothGaussian, each producing a new image. I'll split the chain so the region view, the unblurred gray image and the blurred one can each be disposed once the next stage exists. Only the thresholded image is returned. On the caller side, each call to FilterForBarcode(...).ToBitmap() leaks the returned image, so I wrap the result in a using block and keep only the bitmap.

The barcode reader also reassigns imageBitmap to the rotated bitmap without freeing the first one. It passes imageCV.Clone() straight into Rotate and never frees the clone, and it never frees rotatedImageCV. I'll dispose imageBitmap before reassigning it and again before the method returns. The clone goes in a using block, and rotatedImageCV is disposed at the end of its branch. The other files get the same treatment in the preprocessing pipeline: the bitmap handed to PreProcessScans and the intermediate images in the processing chain are released there. Delegates handed to the driver are also kept alive, which is a separate concern.

A leak test is fragile, so tests should pin behaviour instead. Running the reference-square search, crop, deskew and barcode reading on known pages should give the same rectangles, points, angle and barcode text as before. That includes the rotated third and fourth barcode attempts and the no-content fallback in the crop. Running many pages through the pipeline in a loop without an ObjectDisposedException also shows that nothing is disposed while it is still in use.